The import-file command fails to open data files whose folder path contains upper-case letters, as happens on case-sensitive file systems such as Linux under Mono. A path like ".../Field Data/u_6008.dia" is never found. Files must be opened by exactly the path the user picked, in any case. Choosing which importer runs should stay independent of the case of the extension.

Inside its loop, ArgosToolsImportFile lowercases each selected path with LCase before doing anything else. On Windows that does no harm. On a case-sensitive file system, any folder or file name with capitals turns into a path that does not exist. The extension check already uppercases the result of GetExtension, so I can drop the lowercasing entirely and importer selection still ignores case. The test fixtures currently hide the bug: DataFile promises a lower-case folder "as the import command reads it". That comment needs to become neutral, and the ImportFile test should place its files in a subfolder with capitals and a space, such as "Field Data", so the test pins down that the path keeps its case.

Making the test reliable under Mono needs two more fixes. Mono's file dialog returns to its last folder, which an earlier test may have deleted. It then falls back to the Desktop, and if that folder is missing too it stops to ask the user. So the test should create the Desktop folder before it runs the command. Also, not every form titled "Open" is guaranteed to have the editable name combo box. The answer handler should look it up with FirstOrDefault and fill in the names only when the combo box exists, instead of throwing from First. After the command runs, the test should still assert that no dialogs are pending.